Right now any web page open in the user's browser can post a document to the local companion server's document endpoint. Only the library's own client and command-line tools like curl should be able to push documents. Requests that come from a web page should be refused.

Today `DocumentServer` handles a POST to `/api/document` by deserializing a `DocumentEnvelope` straight from the request body. It never checks who sent the request. It turns `JsonException` and `IOException` into a 400. Any other exception is not caught there, so that request probably ends without a clear status.

Browsers attach an `Origin` header to a page's POSTs. The library's client and curl send none. So I will answer 403 whenever that header is present, before reading the body. I considered an origin allow-list or CORS handling, but no legitimate browser caller exists, so rejecting any Origin is simpler. I will also add a catch-all that returns 500 so unexpected failures still send a response.

The test should post a valid envelope with an `Origin` header and expect 403. The existing 400 and 404 assertions should stay unchanged.